When a form contains a grid of a kind the add-on does not handle, such as an UltraGrid next to the ElTabelle add-on, loading or saving the form fails. Its texts and messages are then never applied. Grids the add-on cannot take should be skipped quietly, so the rest of the form still loads and saves.

At present, for each grid control found, the code calls `_instance.GetType().GetMethod("Load")` or `GetMethod("Save")` by name only and then invokes the result with the control. If the add-on's method takes its own grid type, such as an ElTabelle sheet, and the control is an UltraGrid, the invoke probably throws an argument mismatch. If the add-on has overloads, the name-only lookup is ambiguous. Either way the exception stops the traversal, so the form's Text and message resources never get applied.

I'll look the method up by name and by `con.GetType()` together, and invoke it only if a match exists, using the null-conditional operator. A control the add-on can't take is then skipped rather than failing. I could catch the exception instead, but that would hide real failures inside Load and Save. The type lookup also matches a parameter of a type the control's type derives from, not only one of exactly the control's type, which is worth checking for some add-ons. The same pattern appears in the sibling control helpers, for Load in each and for Save in one, so they all change the same way. The test should add an UltraGrid to a CultureForm and assert that the form's title and message 701 still come from culture.xml.